The scroll-settings diagram page seeds three nodes before its first render, yet the diagram draws none. That leaves the zoom, pan and save/load controls with nothing visible to act on. The seeded nodes should appear in the diagram as soon as the page loads.

Today `OnInitialized` fills the `nodes` collection, but the render tree never hands it to the `SfDiagramWasm` component. The summary comment even admits the collection is not passed. So the diagram renders empty. The zoom and pan buttons still move the view, but there are no nodes to see. Save and Load have no content to store or restore. I could push the nodes in through the `diagram` reference, but that reference is only set after the first render completes. The nodes would then appear late and need an extra render. Passing `nodes` as the `Nodes` parameter is simpler and takes effect on the first render.

I'll add the `Nodes` attribute after the child-content attribute and before `AddComponentReferenceCapture(30, …)`. It takes sequence 29 on the outer builder, which keeps the sequence ascending there; the other 29 belongs to the child builder. The component then holds the same list the page seeded, so a Save followed by edits and a Load works on that list. I'll also trim the comment and drop the unused `Syncfusion.Blazor` using. A test should pin down that `DiagramZoom` renders three `.e-node` elements. It should also check that Save, then changing an offset and removing a node, then Load brings back `node1` to `node3` with the original offset.